The payment-confirmation code for online payments no longer builds against the current shared processing library. The situation that a payment document carries is no longer typed as our boleto situation, so assigning it to boletos, transfers between accounts and transfers to clients fails to compile. Several enum members it relies on were also renamed. The domain layer needs to build again. Confirmed payments must keep recording the same situation value the bank returned, so that stored situations and later status checks stay correct.

When a bank confirms a payment, this code settles the boleto, transfer between accounts or transfer to client. It marks the item as paid and copies `documentoPagamento.SituacaoPagamento` straight into `pagamento.BoletoSituacao` or the transfer's `SituacaoEnum`. That works only while the document property is typed as `BoletoSituacao`. It no longer is. It is probably an int or an enum owned by the library now, so each of the three assignments breaks.

I will convert explicitly with `(BoletoSituacao)documentoPagamento.SituacaoPagamento` at each assignment. I could add a mapping layer or change the library type back instead. But the library is shared, and the other places that read this value need the same cast, so a direct cast is the smallest consistent fix. The same update also needs the renamed enum members (`Liquidado`, `Cancelado`, `Estorno`, `Rejeitado`, `ConsultarWebHook`, `TipoWebHookEnum.Pagamento`) and a cast on `contrato.TipoAmbienteApi`.

A cast in C# is unchecked. If the library's numeric values do not line up with `BoletoSituacao`, the code stores a wrong situation or an undefined value and raises no error. I still need to confirm that the two sets of numbers match. In the transfer entities, `SituacaoEnum` and `StatusEnum` become wrappers over the int `Situacao` and `Status`. Setting the enum here therefore also updates the int that probably gets persisted through `Atualizar`. A test should confirm the payment of each of the three kinds of item. It should assert that the stored situation equals the document's value. For transfers, it should also check that `Situacao` and `Status` hold the same numbers as `SituacaoEnum` and `BoletoStatus.Pago`.